The scroll animation jumps straight to its target in a single frame instead of moving there smoothly, and once it arrives it never counts as finished, so scrolling does not return to touch control. It should glide to the target at a limited speed and then end.

Inside the scroll animation branch, scrollpos.y is set directly to targetpos. The end-of-animation checks that follow use strict comparisons: cominspd > 0 with scrollpos.y > targetpos, or cominspd < 0 with scrollpos.y < targetpos. Because the position now equals the target exactly, neither check passes. So the animation jumps in one frame, and scroll_anim, touch_moving and curspd are never reset. cominspd and maxinspd are computed but only the sign of cominspd matters to those checks.

I'll step scrollpos.y with Mathf.MoveTowards, capped at maxspd * timer per frame. That bounds the speed and never overshoots, so clamping stays simple. I'll also make the checks inclusive (>= and <=) so reaching the target exactly ends the animation. A zero delta gives cominspd of 0, which the >= 0 branch handles. I should confirm that maxspd holds a sensible per-second speed. A test should check that progress per frame is bounded, that the position lands exactly on targetpos in both directions, and that the flags reset when it does.